Leaving a round from the pause menu while the finished piece is still sliding out leaves that piece and its crane behind in the scene, because nothing destroys them any more. The save-me pieces that are still leaving can survive the same way. Leaving a round should clear every piece and crane that belongs to it, so that nothing stale carries over into the menu or the next round.

In the cleanup when a round ends, the exiting piece is only forgotten: exitObject is set to null, so its GameObject and crane stay alive in the scene. The save-me pieces rely on DestroySaveOut, which only sets a flag. The pieces are then destroyed on the next Update while INGAME. But GameStart clears exitSaveMeObject before that Update can run, so those pieces are orphaned too. For the exit piece I call DestroyExitObject, which I expect destroys both the piece and its crane. That needs a check. For the save-me pieces I destroy each v.gO and its crane's GameObject right here, and keep the DestroySaveOut call so its flag and state are still handled as before. Fixing GameStart's ordering instead would still leave a window where the round is gone and the pieces are visible.

A related edge case is in BuildPieceArrivedOnBuildingPosition. After a deferred ExitFirstAndResort, slot 0 can be empty, and NewToolParent would then parent the tools to nothing. So I call it only when buildpieces[0] is non-null, and otherwise leave the tools on their points. The round test should pause and leave through the pause menu during the slide-out, then assert that the exitObject captured earlier has both gO and crane destroyed.